The start-up tests break once more test classes share the same loaded plug-in, as the new Mod Settings, passcode and joined-parts tests do. The start test fails if any later test logs "not active" or "not found", even though load itself was clean. The live-settings test depends on where the once-a-second check happens to fall, and it leaves SecurityRefreshSeconds at 5 for every test that runs after it. Both tests should check only what they mean to check, in whatever order the tests run, and leave shared settings as they found them.

J1 now asserts that the loaded line is somewhere in Harness.Lines, and that no line anywhere in Harness.Lines mentions "not active" or "not found". Harness.Lines is shared across every test in the run. Once other tests exercise the plug-in and produce their own messages, this assertion depends on which tests ran before it. What J1 actually cares about is the load. So I'll take the lines up to the "Info: Alnotra's Assortment 1.0.0 loaded" line with TakeWhile and check the forbidden words only in that prefix. The prefix must be shorter than the whole log, which also proves the loaded line exists, so the old Contains check is no longer needed.

J3 first runs three seconds to settle, then sets one new write time and expects a single 1.1 s run to see it only once. That holds only if the check phase lines up, and the phase probably shifts with whatever ran before. I'll make the "not yet read" half independent of phase instead. Four times in a row, I stamp the file with a new, later time and run 0.9 s. Every run is shorter than a second, so no two checks can see the same time, and the value must still equal `before`. Then a 2.2 s run with the file left alone must give two agreeing checks, so the value becomes 5 and the "[CONFIG] settings changed while playing" line appears. After that, 2.5 s with no change must log nothing under [CONFIG]. The up-front Harness.Run(3) is no longer needed.

Finally, J3 sets seconds.Value back to `before`, so tests that run later on the same plug-in don't inherit 5. Whether writing that value stirs another reload in a later test still needs a look.